The twist occurrence's API class registration still names its document selection through an outdated enumeration, TV_ENUM_INFO.NAILBOARD, while other occurrences already use a single shared scheme. OccNbTwist should be registered for the nailboard document the same way, so the API code generation sees every occurrence consistently.

OccNTwist carries an ApiClass attribute with ApiName "OccNbTwist" and a DocumentSelection of TV_ENUM_INFO.NAILBOARD. Other occurrences in this area are moving from ad-hoc sources like ApiDocumentSelection.ApiNailboard and bare DocumentSelectionFlags to ApiAttribute.DocumentSelectionFlags. One old value left behind probably keeps the build or the generated API out of step. The fix is to point the twist at ApiAttribute.DocumentSelectionFlags.Nailboard. Only the attribute argument changes; the serialized name "o2_twist", the ignored properties and the base class OccNBundle stay as they are.

I still need to check whether this file has a using directive that existed only for TV_ENUM_INFO and could now go. If possible, a test or a check of the generated output should confirm that OccNbTwist is still exposed for the nailboard document only, with no extra document types and none dropped.